The multi-threaded file copy leaves the per-thread read handles on the source file open after the copy finishes. Disposing the thread-local holder does not close the streams it created. The source file can therefore stay locked or leak handles until garbage collection runs. After a copy completes, every read stream opened on the source should be closed. Separately, each worker should read into and write from one stable buffer reference instead of looking up the shared buffer dictionary outside the mutex that guards it.

Right now `threadStreamR` is a `ThreadLocal<FileStream>` built with only a factory, so each worker thread lazily opens its own `FileStream` on `sourceFile` with read access and `FileShare.ReadWrite`. At the end of the copy the code calls `threadStreamR.Dispose()` and then closes `stream` and `fsWrite`. Disposing a `ThreadLocal` only drops its slots. It never calls `Dispose` or `Close` on the values, so every per-thread source stream stays open until finalization. I need to reach all the created values. That means constructing the `ThreadLocal` with `trackAllValues` set to true, then walking `Values` and closing each stream before disposing the holder. I wrap each close in a try/catch so one failing handle doesn't stop the cleanup of the others or the closing of `stream` and `fsWrite` that follows. Reading `Values` has to happen before `Dispose`, because afterwards it throws.

The second issue is `runBuffs`. It is a plain `Dictionary<int, byte[]>` guarded by `mtxRunBuffs`, yet `runBuffs[tid]` is looked up again after that mutex is released, in the `ReadChunk` calls and in `WriteChunk`. Another thread adding its own entry at the same moment could resize the dictionary under that lookup. I grab the array into a local `buff` while still holding the mutex and use that local for the read and the write. The buffer itself is per-thread, so sharing the reference is fine.

A test should run a local copy, which is the path that uses `threadStreamR`. Once it returns, opening the source exclusively (`FileShare.None`) should succeed immediately, and the destination bytes should match the source.